When a tenant has no DicomAuth username or password set, the token services quietly fall back to built-in credentials and call DicomAuth with them. A missing credential should instead be reported as a configuration error, just as a missing DicomAuth BaseUrl already is, so that a misconfigured tenant is visible and not hidden.

At present, DownloadTokenService reads Pacs.DicomAuthUsername and Pacs.DicomAuthPassword from the setting provider. A null falls back to "orthanc" for the username and a fixed placeholder for the password. The upload and view token services do the same with their own hard-coded values, and their comments say so outright. The base URL already throws an AbpException when it is empty. I want the credentials handled the same way. Each null-coalesce should throw an AbpException instead, with a message naming the missing setting in the same style as the BaseUrl message. The check happens before the HttpClient is created, so no request goes out. I'm replacing the fallbacks rather than keeping a default somewhere else, because any built-in value carries the same problem of hiding a tenant's misconfiguration.

The upload and view token services need the same edit so that all three behave alike, and their comments need rewording. The credential check only tests for null, since that is what the ?? catches; an empty string from the provider would still get through, unlike the BaseUrl's IsNullOrEmpty check. A test should clear the password setting, call the download, view and upload endpoints, check that each returns the exact "DicomAuth Password is not configured in tenant settings" message, and restore the setting afterwards.